The update methods for contacts, and likewise for users, name the record they find and edit `removeContact` and `removeUser`. Nothing is removed. The record is edited in place. Anyone reading the code could think an update deletes something. The variable names should say what the code actually does, and behaviour should stay exactly the same.

The contact update method looks up the first contact in `GetAllContacts()` whose `ContactId` matches `updatedContact.ContactId`. If one exists, it copies the id, both address lines, city, state, zip, country and `UserId` onto that session instance. If none exists, it does nothing. The local holding that instance is called `removeContact`, which is probably a leftover from a delete method with the same lookup. I rename it to `existingContact`. That describes the object: the current stored contact that is about to be overwritten.

The user update method has the same pattern with `removeUser`, so I rename that to `existingUser` to keep both classes consistent. This is a pure local rename. The lookup, the null check, the set of copied fields and the comments stay as they are, so no callers and no behaviour change. Existing tests should pass unchanged. If coverage is missing, a test can still pin down in-place editing, the first-match-only rule, the no-op on an unknown id, and that a changed `UserId` moves the contact between users.